The stop-profit wizard does not reliably restore its saved state. Reopening it can replace a saved quote-level choice with the tick option, because restoring the tick values counts as a user edit. If the saved run state cannot be re-armed, the button shows stopped while the setting still says running. Trace logging fails when nothing has been chosen yet. Picking the fifth quote level when it is already selected is not recorded, and the same holds in the second set. The wizard should reopen showing exactly what was saved, and the run flag should match the button.

Right now StopProfitWizard_Load hooks tbxTick_TextChanged and tbxTick2_TextChanged before it assigns s.StopProfit_Tick and s.StopProfit_Tick2 to the boxes. When the restored text differs from what the box holds, the handler runs. As the existing comment says, it checks rbnTick and saves key 0 as the first-set selection. The switch on s.StopProfit_Index is read afterwards, so a saved quote-level index such as 1 can already have been replaced by 0 before it is used. I will assign the text first and hook the handlers afterwards. That way s.StopProfit_Index is still the saved value when the switch reads it. I prefer this to adding a "loading" flag inside the handlers because the handlers stay unchanged and the ordering explains itself.

Moving the hook also removes a side effect that some paths relied on: rbnTick got checked as a by-product. So the switch must now check the radio buttons itself. In case 0, setting the text may fire the newly hooked handler, but if the text already matches, nothing checks rbnTick. So I set rbnTick.Checked explicitly there, and rbnTick2.Checked in case 2 of the second switch. I also add a case -1 for "nothing saved yet" that checks rbnTick so the first set has a default. I still need to check that rbnTick_CheckedChanged stores index 0 when that happens. I am not adding a -1 branch to the second switch in this pass.

The run restore calls btnRun_Click while s.IsRunStopProfit is true. The button toggles from its Standard style, and any of its guards can refuse. When one refuses, the flag stays true while the button shows stopped. I will clear s.IsRunStopProfit before the call. If arming succeeds, btnRun_Click probably sets it back to true; I should confirm that in btnRun_Click. If arming is refused, it stays false and matches the button.

TraceLog indexes s.StopProfitCondition directly with s.StopProfit_Index and s.StopProfit_Index2. The Dictionary indexer throws on a missing key like -1, and -1 is now a path I handle explicitly at load. A small helper that returns the stored condition or an empty string keeps logging from throwing. This is better than guarding every call site, and the log still shows the raw index, so it stays informative.

In the quote-level handler for the first set, the code walks rbnB1 through rbnB4 and replays rbnB1_CheckedChanged for whichever is checked. Otherwise it sets rbnB5.Checked = true. If rbnB5 is already checked, that assignment does not change the state, so no CheckedChanged fires and level 5 is never stored. I will add an explicit rbnB5 branch that calls rbnB1_CheckedChanged with rbnB5, and do the same for rbnB52 in the second set with rbnB12_CheckedChanged.

Tests should cover these cases. First, load with a saved index of 1 and a tick value that differs from the box default; s.StopProfit_Index must still be 1 after load. Second, load with index -1; rbnTick must be checked and TraceLog must not throw. Third, index 0 and index 2 with text that already matches must still check rbnTick and rbnTick2. Fourth, a saved running state where btnRun_Click refuses must leave s.IsRunStopProfit false. Fifth, triggering the quote-level path while rbnB5 or rbnB52 is already checked must store that level.